Each persistent class in the data-access layer states its managed field count in several places: the slot count, the size of the reflected field array, and the value returned by OpenAccessEnhancedGetManagedFieldCount. These are separate literal numbers that can drift apart when a field is added or removed, and the enhancer then sees the wrong count. Each class should state its count once, so everything else follows from it.

In ProductVendor's static constructor, OpenAccessEnhancedSlotCount is set to 11. The FieldInfo array is then allocated with a separate literal 11, and OpenAccessEnhancedGetManagedFieldCount returns a third literal 11 plus the inherited count. The same pattern appears in the other entity classes. In SalesOrderHeader, the array size and the return value are 12, but a nearby comment speaks of 11 + 0. That mismatch needs a look to confirm which value the slot count really holds. I will refer to OpenAccessEnhancedSlotCount in both places rather than defining a new constant. The field already exists, is assigned before the array is built, and is what the comments already say the return value should equal.

Because OpenAccessEnhancedGetManagedFieldCount is static, the static constructor runs before its body reads the field, so the value is always set. The array indexes stay as they are. Adding a field still means assigning its slot and updating the accessors and switches. All the entity classes in the namespace should get the same edit, not only this one. A test should check, for every persistent class, that the managed field count equals the field array length plus the inherited count, and that no array entry is null.